The monthly per-POS quantity summary on the home page ignores the year the user selects. It always starts at 1 January of the current calendar year and has no end date, so slips dated after that year are counted too. Picking an earlier year shows the wrong months. The summary should cover exactly the selected year.

Today the second query built on sqlComm in AnaSayfa filters FATFIS with FIS.TARIH >= '01.01.' plus Now.Year. Two things follow. The year comes from the server clock, not from the <genel_tarihyil> value the page sends. There is also no upper bound, so a slip dated in a later year falls into the monthly buckets. Because MONTH(FIS.TARIH) ignores the year, that slip merges into the same month of the current year. The date literal is also pasted in as text, which leaves its meaning to the server's date format.

I'll filter with YEAR(FIS.TARIH)=@genel_tarihyil and let the existing loop over sqlParametreler bind the value. I still need to check that this dictionary really carries the @genel_tarihyil key. The value arrives as a string through AddWithValue, and SQL Server probably converts it implicitly when comparing it with YEAR()'s integer. A half-open date range would let an index on TARIH be used, but it would mean building two bounds. The simple YEAR equality is enough here. The genel_isyeri_where filter stays as it is. A test should add a valid slip in a later year, such as 2031, while requesting 2030, and assert that its quantity stays out of the March totals.